The analog fuel calibration dialog has three problems. On machines with a comma decimal separator, the commands sent to the device carry values like "3,5", which the device cannot read. The 0% and 100% points of the analog range come from the previously saved setup instead of the voltages the user just typed. For a brand-new setup, or when no intermediate points are defined, those points are left out entirely. The service clients are also never closed, so connections can leak. The dialog should save and send what the user entered, in a device-readable number format, and release its connections.

The dialog opens a DeviceAnalogFuelSetupClient in two places, the Loaded handler and the OK handler, and never closes it. In Loaded, the client fetches the setup and is then dropped. In h_btnOk_Clicked, the client is created inside the try block, used to call UpdateDeviceAnalogFuelSetup, and also dropped. Each dialog session probably leaves a channel open until it times out. I want the usual WCF pattern. In Loaded, I wrap the fetch in a try, call Close on success, and on any exception call Abort and rethrow, so the behaviour seen by callers does not change. In the OK handler there is already a catch that logs and shows a message box. So I declare the client outside the try, call Close right after the update, and add a finally that calls Abort if the client exists and its State is not Closed. That covers the validation early-return paths and every exception path without repeating cleanup code.

The range bug is in buildNewAnalogRange. When the list has no entry at 0% or 100%, the method adds one using _deviceAnalogFuelSetup.MinVoltage or MaxVoltage. Those are the values loaded from the server, not what is in txtMinVoltage and txtMaxVoltage now. If the user changes the minimum voltage, the stored range keeps the old endpoint. If the setup is new, _deviceAnalogFuelSetup is null and no endpoint is added at all. The textboxes hold the user's intent, so I read the endpoints from their Text and keep the guard so that empty fields still add nothing.

The caller that builds newRange only calls buildNewAnalogRange when _analogRangeList has at least one entry. With the endpoints now coming from the textboxes, an empty list should still produce a range made only of the min and max voltage points. So I drop the count check and keep only the null check. That guard now matters for new setups, because it is the only thing stopping a null list from reaching the method.

The culture problem sits in the command strings. String.Format("analog,minvoltage,{0}", minVoltage) formats the double with the current culture, so a German or French locale produces "2,5". That comma collides with the command's own field separator, which is the same character, so the device sees an extra field. The same applies to minrange, maxrange, maxvoltage and the per-point "analog,add,{0},{1}" lines. Passing CultureInfo.InvariantCulture to each String.Format call fixes the output. That needs a using for System.Globalization.

I am deliberately leaving the Double.Parse calls on user text alone. They parse in the current culture, which matches how the user types numbers. Only the wire format has to be invariant. The range string built by buildNewAnalogRange and stored on the setup probably has its own formatting further down in that method, and it still needs a look for the same culture issue. I am not touching it here.

Tests should cover several cases. With the thread culture set to something like de-DE, the generated commands must contain "." decimals, including in the add lines. A new setup with only min and max voltage entered should produce a range with 0% and 100% points taken from the textboxes. Editing the min voltage on an existing setup should change the 0% point. A failing or validation-rejected save should leave the client aborted rather than open.